The downloader files refer to the raw storage cache through the cryptic alias `CoreC`, which tells a reader nothing about what it points to. Readers should see a name that plainly says "cache" wherever a cached file is removed, created or hidden.

Right now both downloaders import Brivavel.Most.Configuration.Storage.Raw.Storage.Cache under the alias `CoreC`. They then call `CoreC.File.Remove`, `CoreC.File.CreateDirectory` and `CoreC.File.Hide` around the `DownloadFileTransactionAsync` call. It is unclear what the "Core" part of that alias refers to. The neighbouring aliases `Raw` and `RawStorage` describe their targets, so `CoreC` is the odd one out. I am renaming it to `Cache`, which matches the last segment of the namespace.

This is a pure rename. The order stays remove, create directory, download, hide, and the comments about never leaving a stale or half-written file still hold. I have to update the `using` line and every call site in both files. Any other file that uses the `CoreC` alias probably needs the same edit, and I should search for that. I should also check that nothing else named `Cache` is in scope that could make `Cache.File` ambiguous, such as a member or type in Brivavel.Most.Web. No new test is needed; a clean compile and the existing download tests are enough.